The start-choice welcome screen runs before the application's own service container exists, so its embedded Blazor page has no web-view services to draw on. The screen should render reliably on its own, and the live subscription catalog should still count as live.

Today the welcome form builds a BlazorWebView filling the window, but nothing in the form's constructor creates a service provider that carries the web view's services. The main container is created later in startup, so it cannot supply them here. The fix is a small container built in the constructor that holds only AddWindowsFormsBlazorWebView, kept in a field. I prefer this to moving the main container earlier, which would change startup order for everything else. The web view probably needs this provider assigned to it, and the form must dispose the provider when it closes, so the close or dispose path needs a look to make sure that happens.

The catalog lookup returns the live catalog only when the snapshot's Source is CatalogSource.LoadedFromCloud. The enum is probably changing to call that source Server, so the check has to compare against Server to keep compiling. Any other source still returns null, so the page keeps the built-in catalog marked Unavailable. A test should confirm that a server snapshot yields its catalog and every other source yields null.